The Rx history medication DTO has member types that don't match the data it carries. RelPatientMedication is typed as the DTO itself, and InfoButtonData is bound to a nested type from the medication models. Its shape should match what the Rx history actually holds, so the model stays consistent and maps correctly.

Right now RelPatientMedication on this DTO is declared as RxHistoryMedicationDto, the class it sits in. That makes a self-referential shape, which doesn't describe the related patient medication record. InfoButtonData points at GroupedPatientMedicationList.InfoButtonData in the Medication namespace, which couples this Rx model to another model tree. The other models in this pass get the same kind of type cleanup: some loose members gain concrete types, others drop to object or string, and the nested group classes in the Rx history DTO lose their members. So I'm treating this as a type-alignment pass, not a behaviour change.

I'll loosen RelPatientMedication and InfoButtonData to object. I'll also bring in cyviRix.Prm.BusinessObject for a property typed as the business-object RelPatientMedication. Its declared name is qualified with PmlPatientMedicationListSortComparer, which is an unusual form. I still need to check that it compiles and serializes as intended before relying on it. Anything reading InfoButtonData or RelPatientMedication with the old types will need casts or updates, so I should search for usages. A serialization round-trip test should pin down the property names and JSON shape.